ChainRope and some other scripts, such as LightDistanceCuller, spell out System.Collections.Generic.List in full wherever they declare or create a list. This is noisy and inconsistent with ordinary C# style. The list usages should read as plain List<T>, with no change in behaviour.

ChainRope keeps a _dependents list of chains that use it as their linked top. It creates that list lazily in both Awake and RegisterDependent, and it writes the fully qualified generic type every time: on the field declaration and at each allocation. LightDistanceCuller does the same when it builds its filtered list of ManagedLight. Nothing is wrong at runtime. The long names just make the code harder to scan, and they suggest the namespace is not imported.

I'll shorten these to List<ChainRope> and List<ManagedLight>. For that to compile, each file needs a using directive for System.Collections.Generic. I still need to check whether each file already has one, and add it where it doesn't. I also need to make sure no other type called List is in scope that could clash. The null checks, the duplicate guard in RegisterDependent and the Awake registration order all stay as they are. No new test is needed beyond a clean compile and the existing behaviour staying the same.